The construction test helper that seeds reports creates them with no record (biên bản) data, even when a report is at state 2 or beyond, where a real one would already have its record. The new construction-stats dashboard tests count from these same reports and need realistic data. Any report seeded at state 2 or later should carry its record fields, so individual tests no longer have to patch them in.

Right now `Report(soNha, state)` inserts into qlxd_reports with address, owner, ward and district fields, whatever the state. Record fields such as SoBB and SufixSoBB never get set, so PenaltyDecisionIsIssued writes SoBB = "51" and SufixSoBB = "BB-XD" on the object it gets back. That only covers one test. Every other report at state 2 or above is missing its record, and that is probably why dashboard figures counted from these rows would come out inconsistent. I'll have the helper seed the record fields whenever state is at least 2. That covers SoBB (reusing soNha so it stays unique and easy to trace), SufixSoBB "BB-XD", NguoiXuLyBB, NgayLapBB formatted with Store.DateFormat as of now, and NoiDungXuLyBB. Below state 2 nothing is added.

I'll pass the optional properties to the JObject constructor as an array, empty when state is under 2, and keep the initializer for the common fields. That way it stays one expression. Once that's done, the two manual assignments in PenaltyDecisionIsIssued can go. Its SoBB becomes "221" instead of "51", so I still need to check whether anything asserts on "51". The tests should confirm that state-2 reports carry a record number and date, and that the penalty flow still passes.